Two problems in the ERP report sync for FZNET10. First, the report query sometimes returns null, for the current month and for a caller-supplied start/end range, and the code then breaks. Second, the stock figure wrongly includes a second account id ("0000100003") along with "0000100001", which inflates it. Null results should be treated as no rows, and only the stock id should be summed.

Both report queries, the current-month one and the one that takes param.startTime and param.endTime, assign their result straight to a list that later code filters and sums. When the query comes back null, those later Where/Sum calls and the showZero filtering throw. Some filtering already uses `?.` and `?? 0`, but that only guards the output of Where, which is never null, as the comment says. It does not guard the source list. I plan to coalesce each query result to an empty List<ReportAtypeBaseTree> at the point of assignment. That way every later step sees an empty collection and the totals come out as 0. This is better than adding null checks before each use, and it keeps the tree-building path working unchanged.

Separately, the stock total sums rows whose atypeId is either "0000100003" or "0000100001". The figure should cover only "0000100001", so I am dropping the other id and rewording the comment to match. Whatever consumes this total will see a value without the "0000100003" rows. A test should check two things. A null query result gives zero totals and an empty tree, not an exception. A list containing both ids sums only the "0000100001" rows.